When a channel has no sensor assigned yet and the user picks one through the sensor dialog, the application crashes if that channel is the one currently driving the output function. The code compares the new sensor with the previous one, and there is no previous one. The first-time assignment should work without error. In that case the output range should be reset to the default limits, just as it is when the sensor type or unit changes, so the range matches the newly chosen sensor.

After the sensor dialog closes, the code assigns `SensorDialog.Sensor` to `Sensor1` or `Sensor2`. If that channel is selected in `ComboOutputFunction`, it checks whether the output range must be reset. The check reads `oldSensor.Input` directly, and for custom sensors it casts `oldSensor` to compare `MeasurementUnit`. It guards the new sensor against null, but never the old one. When the channel had no sensor before, `oldSensor` is probably null, and `oldSensor.Input` throws a null reference exception. The non-short-circuit `&` makes this certain: the right-hand operand is always evaluated.

I want the first assignment to count as a change of sensor, so `rangeLower` and `rangeUpper` go back to `MinLimit` and `MaxLimit`. Adding `oldSensor == null ||` as the first disjunct does exactly that. Because `||` short-circuits, none of the later terms that dereference `oldSensor` get evaluated. I could wrap the whole check in a separate null test, but that would skip the reset on first assignment and leave stale limits. Rewriting the `&` operators as `&&` would not help on its own, because the first comparisons still read `oldSensor.Input`. Channel 1 and channel 2 share the same pattern, so both need the same guard.

Tests should assign a temperature sensor and a custom sensor to an empty channel that drives the output function, and check that nothing throws and the range equals the limits. They should also confirm that replacing an existing sensor behaves as before. Whatever sets the remaining range logic outside these branches still needs a look.